Comments across the data-access code still carry bug-tracker references such as "#189128", "TANGO-3365", "Issue #3380" and "bug 8383". These numbers point to an old tracker that readers can't look up, so they add noise without context. Strip the references and keep the explanatory text, with no change in behaviour.

In the insert and update methods of this ImageCaptureValidation data-access class, the comment above the serverChangeDate assignment begins with "#189128:" before explaining that NodaTime is used and the instant is truncated to centiseconds to match SqlServer precision. The explanation is useful. The ticket prefix is not, because nobody reading the code can resolve it. I'll delete only the prefix and keep the rest of each sentence word for word. That includes the "3.33ms = 4dp" note, which I'm leaving untouched even though its relation to centiseconds is worth checking separately. Rewording it isn't part of this cleanup.

The same "#189128:" prefix appears in the ImageCaptureStatus and FiducialType insert and update methods, so I'll handle those in the same pass. The schema-upgrade code and the staff-group repository also have TANGO, issue and bug references that should go. Where a reference sits at the front of a sentence, as with "bug 8383 have to do this first", the next word needs a capital letter. Since only comments change, there is no new behaviour to test. A build and the existing tests passing unchanged is enough.